The firmware download panel still expects to be hosted by the old SMS download view. The panel's Init, the progress, start and cancel handlers, and its UAT and J2SC checkbox logic all reach that view. The download screen is now provided by the RALBETO download view, so the panel no longer fits the screen that is meant to host it. The panel should attach to that view and take its CAN-channel and UAT-mode rules from it. The checkbox rules, device-type list and file filters should behave as they do today, so flashing devices keeps working.

Right now the panel keeps a `Master` field typed as `View_SMSDownload`, and `Init` takes that type. Three static helpers on that class decide the checkbox state in many places. `usesUATMode(DeviceID)` gates the UAT box together with `TMIBFlashModeCommandViaUAT`. `isCANviaEthernet` and `isCANviaRS485` decide when J2SC and UAT get forced off. The rule is this: on CAN over Ethernet, J2SC and UAT go off for a known unit type. On RS485 they go off only for a UMRR_0C_11 family unit. The settings class applies the same rules through the same helpers, and `CommandHelper` also stores a `View_SMSDownload` master.

The cause is simple. The download view the panel belongs to is now `View_RALBETODownload`, in the `SmartFrame.Modules.View.RALBETODownload` namespace. A panel typed against the old view cannot be initialised by the new one. The settings class and `CommandHelper` are moving to the new view in the same step. If the panel stayed on the old class, the CAN and UAT rules could be answered by two different classes. That would be a quiet source of mismatched checkbox state between the panel and `adjustSettingsinSF`.

I'll retarget the field, the `Init` parameter and every static call to `View_RALBETODownload`, and add its namespace. I could keep `View_SMSDownload` as a thin forwarder instead. That only leaves two names for one view and invites drift, since the settings class is already being pointed at the new view. The namespace of this panel stays `SmartFrame.Modules.View.SMSDownload`, because `CommandHelper` and the settings still refer to types there.

While I'm here, I'll drop the `SmartFrame.App.Manager.Hardware`, `SmartFrame.Hardware` and DataConsumers usings. They probably don't serve this file any more, and some may no longer resolve. I'll also write `UnitType` and `CommunicationType` without the `SmartFrame.Basic.` prefix. The reworked `Unit` class lives in `SmartFrame`, and the settings side writes `SmartFrame.UnitType.Unknown`. Which enum the short names bind to inside this namespace still needs a look. The members used here, such as `UNKNOWN`, `TMDS_UNIX`, `SPIDER_1_1`, the TMDS router and gateway types, `SPIDER_BASIC` and `CommunicationType.SPIDER`, must all exist on whichever type wins. If a member is missing, the build breaks. If a comparison quietly changes meaning, a known unit could be treated as unknown, or the other way round.

Some behaviour should stay unchanged, and I want to keep it that way. The UAT and J2SC adjustment is skipped while the device-type combo is at index 0 ("(unknown)"). An ID that no type accepts falls back to the unknown unit's name. The "only FTP" case still depends solely on `TMDS_UNIX`. `TMDS_MAS_ROUTER_250K` is removed from the list only when a TM configurator is detected, and EMW and Spider Basic are always removed. The file-filter switch must still map each unit type to the same filter strings. I also need to confirm that `View_RALBETODownload` exposes the three static helpers with the same signatures and meaning. I also need to confirm that it hands itself to `Init`, because the handlers depend on `Master` being set first.

A test should create the panel through `Init` with a `View_RALBETODownload` and check that the start, cancel and progress handlers reach it. It should check the checkbox rules across channel kinds: J2SC and UAT cleared on CAN over Ethernet for a known unit, kept for an unknown unit, and cleared on RS485 only for UMRR_0C_11 family units. It should pin the UAT box to `TMIBFlashModeCommandViaUAT && usesUATMode(DeviceID)`. It should also check the file filter for Spider 1.1, TMDS_UNIX, the mono update types and an XML-update type. The same channel cases should give matching J2SC and UAT values in the settings class and in the panel.